A recorded clip cannot say whether it fits a channel's format or can be paired with another clip, so a player's format label cannot warn when a clip's video profile does not match the channel. Clips should report a match when they share a video profile with a given channel profile string or with another clip. For example, a 720p 59.94 clip matches a 720p channel but not a 1080i one.

This clip class already overrides members like IsRecording and Copy, and the base Material apparently declares CheckProfile overloads, one public taking a format string and one internal taking another Material. The clip does not provide them yet, so it can't answer profile questions. The clip's own profile sits on Media.ContentProperty, which I cast to IVideo to read VideoProfile, a string. VideoProfile.TryParse, from Third.Common.Application, turns such a string into a set of profiles. A string may parse to several, so I treat a match as any overlap between the two sets rather than plain string equality, which would break on formatting differences.

Edge cases: a clip with no Media, or a profile string that doesn't parse, returns false instead of throwing. For pairing, the other material has to be a Clip with Media, and then I reuse the string check on its profile. A test should record a 720p clip and assert it accepts "1280x720 59.94p" and rejects "1920x1080 59.94i".